The archive browser calls the core library's open, create, extract-all and verify operations through a layer of alias names. Most are a bare `A` whose meaning depends only on which overload is picked, and one named `Extract` actually runs verification. Reading a call site does not tell you whether an archive is being extracted, verified or created, which invites mistakes such as verifying when extraction was meant. The browser's call sites should use the library's own operation names directly, the alias layer should go away, and what each operation does at runtime should not change.

Right now every browser call site goes through the `LibraryNames` extension blocks. `ArchiveOpener.A(path, password)` and `ArchiveOpener.Open` both forward to `OpenArchive`. A six-argument `ArchiveOpener.A` with an enumerable of sources forwards to `Create`, and a seven-argument `A` with a `string[]` and an overwrite flag forwards to `Add`. On the handle, `A(targetDirectory, long, ...)` and `ExtractTo` forward to `ExtractAll`. `A(long, ...)` and `Extract(long, ...)` forward to `Verify`. `Extract(string, IEnumerable<string>, long, ...)` forwards to `ExtractEntries`. In this file the test loop does `archive.A(107374182400L, reporter, token)`, which verifies. The decompress branch does `archive.A(target, 107374182400L, nested, token)`, which extracts everything. The only visible difference between them is whether a target path comes before the limit.

The problem is naming, not behaviour. An overloaded `A` hides the choice between verifying and writing files to disk, and the `Extract` alias is actively misleading because it verifies. Since the aliases only forward with identical parameters, I will call `OpenArchive`, `Create`, `ExtractAll` and `Verify` directly and delete the whole extension class. I could instead rename the aliases to something clearer, but that still leaves two names for every operation. Calling the real members removes the indirection completely.

Deleting the extension class means every call that depends on it has to change in the same step, or the build breaks. That covers the uses in this file and the `MainForm` jobs: creating archives, adding a file, testing a directory, and extracting here. It also covers `ArchiveExtractor` and the drag data object, which use the `Open` and `ExtractTo` spellings. The `Add` overload and the `Extract(string, paths, ...)` overload for `ExtractEntries` probably have callers in other files too, and those need a look so they move to `Add` and `ExtractEntries`. The `passwordSource.A` and `archiveSource.A` lookups are a different helper, and I am not touching them here.

For each call I have to map by argument shape, not by the old name. A leading long plus progress and token means `Verify`. A leading target path plus a long means `ExtractAll`. The six-argument creation call means `Create`. The background task that used `archive.Extract(107374182400L, ...)` has to become `Verify`, not anything extraction-related, even though a comment there says the limit is "passed to Extract". The 100 GiB limit, the progress reporters and the cancellation tokens pass through unchanged at every call site.

Compilation is the main check: with the alias class gone, any missed call site fails to build. Behaviour should be pinned down with tests. Testing archives should still verify without writing any files. Extract-here and the single-target extract-to should still put the full contents into the target directory. Creating an archive should still return statistics whose original and archive byte counts drive the summary's reduction percentage. Cancellation requested before opening should still stop each job.